The computer-opponent scripts (the Easy, Mr Troy and Lizer controls) name tiles backwards. "opponentTile" holds the AI's own tile and "enemyTile" holds the human's. They also hard-code -8 for "the tile above". The logic is hard to follow and breaks if the grid width changes. The goal is readable, consistent AI code that behaves the same.

In PlayerComputerEasyControls, the update tick reads the AI's own tile from _player.tileIndex into a variable called opponentTile. It reads the human's tile from _opponent.tileIndex into enemyTile. A comment apologises for the mix-up. When the rows match the AI shoots. When the human's row is smaller it looks at _player.tileIndex - 8, which a comment calls the tile directly above on an eight-column grid. I want playerTile for the AI's own tile and opponentTile for the human's, matching the _player and _opponent fields. Then the comment can go. For the upward offset I'll use (int)Direction.UP rather than a new constant. That ties the lookup to the same Direction enum passed to OnPlayerMove. It probably relies on UP being -8, which I still need to confirm in the enum.

The Mr Troy and Lizer controls repeat the same block and need the same renames, including their opponentTile.col != 7 check, which becomes playerTile.col. There is no intended change in behaviour. A test should pin down shoot-on-same-row and move-up-when-the-human-is-above for each AI.